Window identifiers are scattered across several enums: WindowId, WindowEnum, GameHotfix.WindowID, plus differently named UIWindowId members and even a bare literal. Opening, closing and registering windows should all use one consistent UIWindowId naming, so that the same window always resolves to the same id.

Today the main window sets its own id from WindowId.MainWindow in InitWindowParam. It opens the level-box window through WindowId.LevelBoxWindow. Meanwhile the registration code and the home scene refer to these windows through WindowEnum.HomeWindow and WindowEnum.LevelBoxWindow, and the home button uses yet another UIWindowId member name for the chest. Nothing guarantees these all carry the same value. If the id a window reports differs from the id it was registered under, opening or closing it by id can quietly miss.

I'll point this file at UIWindowId.UI_MAIN_WINDOW and UIWindowId.UI_LEVEL_BOX. Those are the names the registration, scenes and level-box window adopt. I'll keep the Bottom layer here unchanged. Other windows move at the same time: map view loses its literal 1, and guide and battle switch over too. I still need to check that no stray WindowEnum or WindowID references remain. A test should check that each registered window's WindowId equals the key it was registered with, and that opening the level box from the main window resolves to UILevelBoxWindow.